The test suite spells out the mail store folder "/tmp/mbx-store" separately in several places: in the copy-and-cloud tests, in the EWS source tests, in another test's mailbox helper, and in the environment that Session hands the program. If one of these copies drifts, tests write mailboxes where the program never looks, and the failures are confusing. The folder should be defined once and shared by every test that uses it.

At present CopyAndCloudTests and EwsSourceTests each declare their own const Store = "/tmp/mbx-store" next to their Start scripts. Another test's Mailbox constructor builds its Root from the same literal. Session sets MBOXEXPORT_MAILSTORE to that literal again when it starts the program. StoreMailbox, the check that no mailbox appears after a failed connection, and EwsSourceTests.Mailbox all depend on the path matching what the program gets in its environment. Nothing enforces that match today except four copies that happen to agree.

Session already owns the environment, so I put a public MailStore constant there. Session.Start uses it for MBOXEXPORT_MAILSTORE, and the other tests read it instead of keeping local copies. I drop Store from the paired const declarations and keep Start as it is. I considered reading the environment variable at runtime instead, but a compile-time constant is simpler, and the tests run in-process where that variable is not set. The path stays "/tmp/mbx-store", and the comment on the constant ties it to MBOXEXPORT_MAILSTORE. I should still check whether stubs/servers.sh hardcodes the same path, because the shell side cannot share a C# constant. No new test is needed, since the existing ones still write to and read back from the same folder.